Parsing media records throws when a record has no retention time, so one incomplete record stops processing of the whole job. A missing retention time should simply leave the expiration date unset, and a later record that has one should still be able to set it.

In this loop each media record feeds the group's counts and the job's expiration. mediaCount and mediaFileSize take the maximum of NumberFiles.Value and TotalSize.Value. ExpirationDate is filled by coalescing, so only the first value seen sticks. That value comes from RetentionTime.Value, which throws when the record has no retention time. I keep the first-seen semantics and pass the nullable RetentionTime straight to SelrifenUtils.ToSelrifenDate, which then has to accept a nullable value and return null for null. I still need to confirm that this overload exists with that behaviour. If it does, a record without a retention time yields null, the coalesce keeps ExpirationDate unset, and the next record with a value fills it. A record processed after the date is set still cannot change it.

I am not switching to the earliest-time rule that another parser uses, because that would change the meaning of the expiration here. NumberFiles and TotalSize are still read with .Value, so those fields keep their current assumption. I am narrowing the comment to say so and not claiming they are handled. A test should feed a group where the first record has no retention time and the second has one. It should check that no exception is thrown and that the second record's date is the one used. A second test should check that a job whose records all lack a retention time ends with a null ExpirationDate.